A local variable in the next-level/chapter lookup in PlayerDataManager is misspelled as "lpdCurrentPackOfInterst", which makes the code harder to read and search. It should be spelled correctly, in step with other typo cleanups across the codebase, with no change in behavior.

The method takes the pack for the chapter last played, looks up the next highest-priority unowned pack, and checks whether the last level of the accessed pack is owned. If it is owned and the two pack IDs differ, it jumps to level 1 of that pack's first chapter. Otherwise it falls through to the NUM_LEVELS_PER_CHAPTER overflow branch. All of that logic stays as it is. The only problem is the name "lpdCurrentPackOfInterst", which is missing an "e" and appears in the declaration, the ID comparison and the int.Parse call.

Since this is a local variable, renaming it to lpdCurrentPackOfInterest touches only those three uses and nothing outside the method. I'm keeping the "lpd" prefix so the rename doesn't turn into a wider naming change. The same typo pass covers a few other files, such as pefectRun, recievedInventory and the Sountrack and Samung method names, but none of them depend on this name. No new test is needed. The existing behavior around the pack-switch branch should stay exactly the same, and a clean compile would confirm that all three references were updated.